In the club aiming code, two local variables have misleading or opaque names. The one that drives the aim arrow's rotation is called `degAngle`, yet it holds radians and is only converted to degrees when it is applied. The angle shown in the readout and used for the tick sound is just called `v`. This makes the arrow and readout logic easy to misread and easy to break. Give both clear names, with behaviour unchanged.

The aiming block computes two different angles from `normDelta`. The first is `Mathf.Acos(normDelta.y)`, measured from up, with its sign flipped when `drawDelta.x > 0`. It is stored in `degAngle` and multiplied by `Mathf.Rad2Deg` only when it sets `aimArrow.transform.eulerAngles`. So the name claims degrees while the value is radians. The second is measured from +x, converted to degrees right away, and negated when `normDelta.y < 0`. It lives in `v`. It feeds the tick rate-limit comparison against `aimAngleTickAngle`, the stored tick angle, and the `aimAngleValue` text.

I'm naming them for their purpose, `arrowAngle` and `readoutAngle`, rather than for their units. The existing comments already describe them as the arrow rotation and the readout angle. I considered renaming `degAngle` to something like `radAngle`, or converting it to degrees up front. Either would drift from the comments, and converting early would also touch the math. A purpose-based name keeps every expression exactly as it is. The units still show at the point of use, where `Rad2Deg` is applied.

Nothing else needs to change. Both variables are local to this block, and every use of `v` has to move over, including the assignment to `aimAngleTickAngle` and the `delta` calculation. Missing one would either fail to compile or pick up a different variable. A check should confirm that the arrow rotation, the readout text, and the `delta` passed to `gameDelegate.clubAimUpdate` stay identical for draws in all four quadrants. That includes the sign flips at `drawDelta.x > 0` and `normDelta.y < 0`.